When a rule set has a non-SourceId rule with an "all" condition, such as a Category rule, its target's model versions are hidden. The rule itself is kept. Only SourceId rules selecting "all" should hide their target's versions, so that other "all" rules leave the version list alone.

Right now the extension method builds rulesToHide from every rule whose conditions contain an "all" value, whatever its Property. It collects those TargetIds and drops every version with a matching ModelId. The RemoveAll on ruleSet.Rules, however, only removes SourceId rules. So a Category "all" rule stays in the set but its target's versions still disappear. The comments describe this split as intended, but it is wrong: hiding versions should follow the SourceId rules that get removed. The fix is to add the same Property == "SourceId" check to the rulesToHide selection. The two filters then agree, and the outdated comments get replaced.

RuleSet.RemoveSourceIdAllConditions in the domain object has the same mismatch and gets the same one-condition fix. A test there should build a Category "all" rule targeting 7 and a SourceId "all" rule targeting 8. It should then check that only version 7 remains and that only the Category rule is left in the set.